The method screen's toolbar is wired inconsistently. The button at its end is added as the help-mode button, yet clicking it returns to the home screen. The flow-stop click handler and its enable/disable state are tied to the generic Stop identifier rather than the stop-flow button. Operators should see a proper Return Home button, and a Stop Flow button that enables and responds while system flow is on, matching the sample-list screen.

This form builds its toolbar with a Setup button, a separator and ConsoleToolBar.ToolButton.HelpMode. It then gives HelpMode the Globals.ReturnHome_Click delegate, so the icon and tooltip promise help while the click goes home. The flow handler Globals.StopFlow_click is attached to ToolButton.Stop. In timer1_Tick, the enable state driven by Globals.HasSystemFlow also targets ToolButton.Stop. If the stop-flow button on this toolbar is registered under StopFlow, as it is on the sample-list toolbar, then both the delegate and the enable call probably hit the wrong entry. The button would then stay in its initial state and do nothing. I should confirm where this form adds its stop-flow button.

The fix is to use the dedicated identifiers. I add ToolButton.ReturnHome instead of HelpMode, bind ReturnHome_Click to it, and switch the StopFlow_click delegate and the timer's EnableButton call to ToolButton.StopFlow. Keying the delegate and the enable call on the same identifier keeps them consistent. The sample-list toolbar is moving from Home to ReturnHome in the same way, so both screens share one identifier and the same icon. I still need to check that no other caller refers to Stop, HelpMode or Home for these purposes. A test should pin down that this toolbar contains a ReturnHome button that calls ReturnHome_Click. It should also check that the StopFlow button is enabled exactly when HasSystemFlow is true and calls StopFlow_click.